After a multi-register pop that loads the program counter, the recompiled ARM9 return paths set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually popped. When the popped return address and R14 disagree in bit 0, execution resumes in the wrong instruction set. The Thumb state after such a return should follow the popped return address.

Near the start of the pop loop that starts at l_02034ea2, the code loads R4–R7 plus a fifth word, t_15, from t_14. That fifth word is the return target, and the code uses it for JumpCycles and the indirect or tail jump. After the loop, though, the setpsr step writes CPSR bit 5 from ctx.R14 & 1. R14 is not reloaded by this pop, so it still holds whatever the code last put there. The right source is bit 0 of t_15, the value that becomes the PC. t_15 is declared inside the while body, so it is out of scope at the WriteCPSR after the loop. I'll declare it just before the loop and only assign it inside. I could copy the bit into ctx.R14 or compute the mode flag inside the loop, but that would change R14 or repeat logic. Hoisting the declaration keeps the edit small.

The loop ends on a break after the pop on the path that reaches WriteCPSR, so t_15 should be definitely assigned there. The compiler should confirm that. I'll update the comment to say "return address" instead of R14. The same pattern appears in many other recompiled functions, so each needs the same hoist-and-substitute edit. A test should pop an address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped value.